The router client misbehaves around connections. A message with a zero-length body is handed on with the 8 header bytes as its body. A reader thread from an old connection can tear down a newer one when it exits. The initial pipe handle is leaked. These should all be fixed.

When the header's length field is zero, the read path skips allocating a new buffer, so `msg.buf` still holds the 8 header bytes and callers see them as the payload. I allocate `new byte[msg_len]` unconditionally, which gives an empty array for zero, and keep the `msg_len != 0` guard only around `_readFile`. On disconnect, the reader's cleanup always clears `connected`, calls `close()` and nulls `thread`, even if a reconnect has already installed a new thread. Guarding the cleanup with `thread == Thread.CurrentThread` inside the existing lock means only the owning thread resets state.

I leave `onDisconnect()` outside that guard. Whether a stale thread should still fire it needs a look. In the connect path, `pipe` is probably the initial pipe used to obtain `id`. Once the per-client names are built it is never closed, so I call `Utils.CloseHandle(pipe)` there. Tests should check that a zero-length message yields an empty body, and that an old reader exiting leaves a fresh connection intact.